When the customer cleanup sync handler throws partway through its loop, the SpeedyCraft customer object it created is never closed. Only a run that finishes without an exception releases it. Every path out of the handler, normal or failing, should close that object, matching how the other SpeedyCraft sync handlers are being fixed.

Right now the handler declares `myObjCustomer` inside the try block, creating it from `_SyncManager.objSCImpExp.CreateCustomerObject()` when there are history rows to process. It calls `myObjCustomer.Close()` only after the row loop completes. If anything inside the loop throws, control jumps to the catch and that Close is skipped, so the COM-style object stays open. The existing finally block is empty.

I'll hoist the declaration above the try as null, assign it where it is created today, and move the Close into the finally with a null check. The null check matters because the object is only created when there are rows to handle. When the table is empty, or something throws before creation, there is nothing to close. Wrapping the loop in a using block is not an option, since there's no sign these types are IDisposable. The same pattern is going into the assignment note, category, product, assignment product, assignment service and storage handlers. A test should force an exception inside the loop and assert that Close was called exactly once. It should also check that an empty table causes no Close call and no null dereference.